Kik chats come out wrong for some backups. The message list for a chat can end up empty, or with the wrong messages, because the chat and message entity numbers end up in the wrong places in the lookup. Group member lookup only works when Kik's database happens to use entity number 9. Kik's Core Data store numbers its entities differently across app and schema versions. The tool should find a chat's messages and its group admins and members whatever entity numbers a given kik.sqlite uses. Investigators need every thread complete, with the correct participants.

Kik stores chats in a Core Data SQLite file. Its many-to-many join tables are named after entity numbers, like Z_7MESSAGES with columns Z_7CHAT and Z_8MESSAGES. The code already handles this for messages. InitPrimarykey resolves chatSign and msgSign, presumably from Z_PRIMARYKEY, and GetChatMsgIds formats KikSql.selectChatMsgIds with them. However, it passes chatSign first and msgSign second. The query text probably expects the message entity in {0} and the chat entity in {1}. When the two numbers differ, the query then names a join table or columns that don't exist, or the wrong ones. Swapping the arguments to msgSign, chatSign fixes this without touching the SQL. I would rather fix the argument order than rewrite the SQL constant, because the constant's placeholder order may be relied on elsewhere. Before finishing, I want to read selectChatMsgIds once more to confirm which placeholder goes where.

The second problem is selectChatMembers. It hardcodes Z_9ADMINS and Z_9ADMINSINVERSE in the first half of the union and Z_9MEMBERS and Z_9MEMBERSINVERSE in the second. That is the same entity-number assumption the message query already avoids. I'm replacing every "9" in those table and column names with a {0} placeholder, so one number feeds all eight occurrences consistently. The alternative is to probe sqlite_master for a table matching Z_%ADMINS. That works, but it is a second discovery mechanism beside the primary-key one the class already has, so I'm not using it.

The catch is that selectChatMembers now has to go through string.Format everywhere it is run. I need to check that call site. It must format the query with the right entity number before execution, otherwise "{0}" reaches SQLite as a literal. I also need to decide which resolved sign belongs there. The join keys are tied to ZKIKCHAT.ZUSER and ZKIKUSER.Z_PK, so I have to check which entity owns the admins and members relationships rather than assume. The single placeholder also covers the case where admins and members share one owning entity, which the current hardcoded query already assumes.

Two unused usings, ZALRELIN.Common.Data.Device and ZALRELIN.Common.Metadata, can go while I'm in this file.

A test should build a minimal kik.sqlite with entity numbers other than 9. For example, KikChat as 7 and KikMessage as 8 in Z_PRIMARYKEY, with Z_7MESSAGES(Z_7CHAT, Z_8MESSAGES) linking two chats to their messages. It should assert that each chat gets exactly its own messages, including the one with an attachment and a system message in a group. It should also assert that group membership is read from the renumbered join tables. Running it at more than one schema version would show that nothing still depends on a fixed entity number.